The BMS simulator does not behave like a real third-generation device, so the app cannot be exercised end to end against it. Temperatures it reports decode to the wrong values in the app. The command that clears the energy totals gets no acknowledgement. The device identifies with a generic type rather than a Gen3 one. Energy consumed today grows with solar power instead of with the load. The simulator should encode, answer and identify itself as the app's parsing and device filtering expect.

The simulator encodes temperatures in Temp3 and Temp4 by adding a hard-coded 276 and formatting as hex. The app's decoder, Hex.ParseTemperature, evidently uses a different offset. Its inverse, Hex.ToTemperature, turns 20 °C into 294 (0x126), while the simulator produces 296 (0x128), so every temperature these helpers encode comes back two degrees off. I don't want to just change the constant: that would let the two sides drift apart again. Calling Hex.ToTemperature in both helpers keeps the simulator tied to the parser. This means importing _123Helpers in place of _velleRix. I'll fix the doc comment so its example matches the new value.

When the simulator handles the reset-totals request, it zeroes EnergyConsumedTotal and SolarEnergyCollectedTotal but sends nothing back. The other branches appear to reply, and the service call probably waits for an OK and times out, so I'll add WriteOK(dataStr) there. The device type is DeviceType.Bluetooth. The view model now filters on Unknown, _lorvaViaGen3Blueradios and _lorvaViaGen3Raytac, and sets Generation to 3 only for the two Gen3 types. So the simulator should announce itself as _lorvaViaGen3Raytac. Otherwise it is treated as generation 2 and may not be filtered in at all. Separately, the periodic update adds SolarPower to EnergyConsumedToday, which is a copy-paste slip. Consumption should follow BatteryVoltage times ConsumptionCurrent, with the same 10000 divisor.

The tests should drive DataService against the simulator over the emulator connection. They should check that temperatures read back exactly: a discharge limit of -20 and a cell-log high-temperature entry of 65. Negative values matter here because the offset exists to keep them non-negative. They should also check that the clear and write commands return without error within the timeout, and that data lines produce plausible voltages and a balanced current sum.